Importing prescription hotkeys from another user (the "bring" form) copies more than the user picked. When one button of a tab is imported, the user probably gets every button of that source tab, not just the tab entry and the chosen button. When a button is copied into a different tab, rows for the other hanbang setting come along too. Existing hotkeys can be overwritten without the user asking. The import should bring only the tab's own entry plus the selected button, and only the rows that match the current hanbang setting.

In frmHotKey_Bring the import builds REPLACE INTO … SELECT statements. The first copies hotkey rows filtered by deleteSql.Invoke(SelectID, tabStr, ""). The second copies rows filtered by deleteSql.Invoke(SelectID, tabStr, buttonStr). Each swaps the first "hot_id" in the column list for the current user's quoted ID. I need to check what deleteSql builds when the button argument is empty. It probably filters only on hot_id and hot_tab. If so, the first statement already pulls every button row of the source tab, and the second adds nothing.

The first statement is meant to bring the tab's own row, the one with an empty hot_button. I will add AND hot_button = '' after the invoked clause. This keeps the existing delegate untouched, since other callers probably rely on its tab-wide form when the button is empty, for example when deleting. The appended condition only works if deleteSql always starts with WHERE and ends without a trailing clause. That holds for the button-filtered call, so it should hold here too, but I still need to confirm it.

The path that copies a single button into another tab builds insertStr with both hot_id and hot_tab replaced. Its WHERE filters on id, tab and button only. A button can exist under both hanbang values, so both rows get copied. I will add hot_hanbang = '{hanbang}' using the hanbang value already in scope there, and check how that value is set on this form. The hotkeylist statement beside it keeps using deleteListSql unchanged.

A test should pin this down. Seed the source user with a tab entry, two buttons, and one button existing under two hanbang values. Import one button, then count hotkey rows for the target user. It should get exactly the tab entry plus the chosen button, and only the row for the current hanbang. hotkeylist rows should match that button.